In the Stamm2Katalog transfer dialog, if I type an article number like B-1 and only then choose the supplier, the number stays matched to whichever catalogue found it first. When several suppliers share that order number, the wrong supplier's item can get the price. The chosen item should always come from the selected supplier's catalogue.

Right now the catalogue picker's Lieferant is a plain auto-property. Setting it only changes which catalogue later lookups use. Nothing runs again for a number already in tbNummer. And the dialog never passes the supplier chosen in ucLieferant to ucArtikel. So with "B-1" typed first and supplier 70006 chosen afterwards, the earlier match stays. That match may be another supplier's B-1.

I'll give the property a backing field. When the supplier changes and tbNummer holds non-blank text, the setter calls PickerValidating again. That way the typed number is looked up in the new catalogue. An empty box should trigger nothing. In the dialog I hook ucLieferant.AuswahlGeändert so it sets ucArtikel.Lieferant. The test gives both suppliers' items B-1, types B-1, then supplier 70006. It checks that only B's item takes 2.50 and A's keeps 9.99. It needs the concat ordered by number and LieferantID so the result is stable.